When a floor opening that already exists is enlarged so that a new run passes through it, the new outline only just covers the run. The requested clearance is lost on the sides where the run reaches past the old hole. A fresh opening, like a wall opening, keeps that clearance all round. An enlarged floor opening should still cover its old outline and should also clear the run by the requested clearance. A test should check this.

In the opening maker, the outline is a convex hull of the run's plan points. When there is a standing contour, that contour is merged into the hull so the old hole stays covered. The smallest rectangle is then fitted to the hull. The margin, `over`, is only `r.Clearance` when there is no contour, and it is zero when there is one. Zero is chosen deliberately so the old hole does not grow outward on every side. The side effect is that the run's own points get no clearance at all. A run that reaches past the old side lands flush with the new edge. Adding `over` back for the contour case would push the old sides out as well, which is exactly what zero was meant to prevent. So, only when a contour exists, I will let each run point stand for a square of half-side `c`, the clearance, before taking the hull. The old contour points go in unchanged. That way the run is padded and the old hole's sides stay where they were. The no-contour path keeps the bare points and the margin it has now.

The test uses a 6 by 6 slab with a 0.4 square hole from 2 to 2.4. A box run centred at x 2.5 is 0.8 long, so it reaches 2.9. It is enlarged with a clearance of 0.05. It should pin down that the minimum X stays at 2 and the maximum X is the run's far end plus 0.05. I also need to check that the rounding rule after `MinRectangle` does not disturb those values.